Across the client, many debug and warning log calls first copy a fixed message or a simple concatenation into a throwaway local, then log that local. This adds clutter for no benefit. The calls should pass the message straight to the logger, with the text and the logged behaviour unchanged.

In gCostumeGetWindow, two response handlers check whether HeroinDataUpdate.heroin_master_id has a value. When it does not, each handler puts "HeroinDataUpdate heroin_master_id not HasValue" into a local `msg`, passes it to Debug.LogWarning, and then fills the id in from the response's HeroinData before PlayerData.UpdateData<HeroinData>. Neither local is used again, so I can pass the literal to Debug.LogWarning directly. The warning text, the fallback assignment and the update call all stay as they are. I'm not extracting a shared helper for this warning. It would only spread to more call sites, and the aim is the smallest edit that keeps behaviour the same.

The same pattern shows up in gCardWindow, gCostumeChangeWindow, Player, sNaderu, the shop and costume menus, gFullHitGuard, DialogMessage and HeroinData, and probably in more places, so I'll sweep those too. In DialogMessage there is a redundant .ToString() on what is already a string, and I can drop it. When a concatenation is inlined it still builds the same string, so the output doesn't change. This is a cleanup with no logic change. The check I need is that the code compiles and the log text matches the current text character for character. That includes existing misspellings such as "Unknow" and "nof found", which I'm not fixing here.